The cash bill list view model no longer builds against the current Grassland list framework. Its base-constructor call and several column definitions use argument names that the framework's list base class and its column-setup method do not accept, and it also imports a few namespaces it does not need. The list should compile again and show exactly what it shows today: the same columns, headers, links, currency formatting, relative-time column and optional branch, sales-order and service columns. The other list view models in the application are being aligned with the same framework.

Today CashBillListVM passes the action view to its ListVM base through an `actionViewType` argument. It defines its columns with `SetColumn` calls that use `link:` for link and relative-time templates and `stringFormat:` for the currency columns. The service column is defined by passing only `bind:` and `header:`. The column list runs in this order: document link, date, customer link and amount. Then comes a branch column if the enterprise configuration enables branch lists. Then come three sales-order columns if sales orders are enabled. After that, status, an optional work-in-progress "Service" column with a matching filter, and last the relative-time "Last Update" column. EnableManage is switched off.

The trouble is the argument names. The ListVM constructor and `SetColumn` in the Grassland framework take `actionView`, `columnTemplate`, `format`, `columnName` and `bindingBase`. None of the old names resolve. The sibling view models being aligned show the same mapping. Receipts move from `link:` and `dataGridColumn:` to `columnTemplate:`, and the tax list moves from `header:` to `columnName:`. So apart from the service column, this file needs only mechanical renames at each call site. The call order, the header strings, the `GenerateLink` and `GenerateRelativeTime` arguments and the `false` positional flag on the amount columns all stay as they are.

The service column needs the most thought. It has no typed property to point an expression at, because the reference lives in the dynamic extension and is bound by the path "Extension.WorkInProgressDocument". The framework's overload probably takes the expression as its first parameter. I pass `null` for it. With no expression to infer the property type from, I have to name the type argument explicitly, so I use `object`. I need to check that `SetColumn` accepts a null expression when `bindingBase` is given and does not try to read a member name from it. If it does read one, the column would fail when the list is built, not at compile time. The `ListTopBar.Filters` entry with its LIKE pattern and `{0}` placeholder stays untouched.

I can drop the imports of `Grassland.Infrastructure.ExchangeSession`, `Grassland.Services.Enterprise` and `Grassland.Services.CRM`. I still use `CRMConfiguration` and `EnterpriseConfiguration`, though. They probably resolve through one of the namespaces that remain, but I need to confirm that before removing the service namespaces. If they don't, I keep whichever import actually supplies them.

I could add compatibility overloads to ListVM that keep the old names. I'd rather not. The framework has one vocabulary, and the other list view models are moving to it too, so two sets of names would only invite drift. I also need to look at any remaining view models in the project that still use the old names, because they will break the build the same way.

A test should build the view model with a configuration manager stub and toggle `SalesOrder.Enable`, `CashBill.WorkInProgressAutoFill` and `Branch.EnableList`. In each combination it should check the column headers in order, that both amount columns use the "C" format, and that the link columns point at ViewCommand, ViewCustomerCommand and ViewSalesOrderCommand. It should also check that the "Service" column binds to the extension path and that its filter is registered only when work in progress is enabled. Finally it should check that EnableManage stays false.